When a tag list has a comment that spans two lines, the suggest action gets it wrong. A quoted CSV comment with a line break inside it splits into two rows, and an XLSX cell with a line break does the same once the sheet is turned into text. Suggest should treat each such row as one tag, named correctly and with its full multi-line comment. This matters because real tag exports often have comments that wrap.

Today TagsFromCsv normalises CRLF to LF, splits on every newline and drops blank lines before it picks the header. A quoted field with a line break in it therefore becomes two rows. The tail of the comment turns into a bogus row, and the real tag loses the rest of its comment. The XLSX path tab-joins each row's cells, with tabs replaced by spaces, and feeds the result through the same parser. So a cell containing a newline breaks the same way. I will join physical lines while the row built so far holds an odd number of double quotes. This keeps the line-based structure instead of rewriting the parser as a character scanner. I also need to check that the later field splitting handles quotes and doubled quotes the way I expect. On the XLSX side, I will quote any cell that contains a newline and double its inner quotes, so it goes through the same joining. Blank lines are only dropped after the joining, so an empty line inside a quoted comment is kept.

The test should build one tag with a two-line comment, once as a semicolon-delimited CSV and once as an XLSX built with ClosedXML. For each, it should check that suggest returns exactly one candidate tag, Level_High, and that its comment keeps the embedded newline.